The score-list entry screen for Japanese has a "put kanji and words into 知技" option, but nothing checks how it behaves when the screen is closed and saves. When the option is on, the kanji and word scores should stay as entered and be added exactly once to the same unit's 知技 score. Reopening and closing must not add them again. When the option is off, the entered kanji and word scores must still be saved unchanged. Tests are wanted that pin both cases down, so that grading data cannot be silently double-counted or lost.

The existing tests drive F_TokutenS, the score-list form, through helpers such as Open, Get, Run and Query. They check things like print defaults and the columns GetGoukeiCol returns. None of them covers the Japanese-specific path where the chkGengo checkbox folds the 知技(漢字) and 知技(言葉) viewpoints into the plain 知技 viewpoint. That path writes D_TOKUTEN on close, and it is easy to get wrong in two ways: the kanji and word scores can be replaced instead of kept, or the fold can run again every time the form is saved, so the 知技 value keeps growing.

I need a small, fixed Japanese setup. I set clsGlobal.G_SubjectCd to 1, create a TCN for teacher T0001 in year 4, and register two first-term units. 白いぼうし gets four viewpoints: 11 with 20 points, 111 with 30, 112 with 20, and 12 with 30. 漢字の広場１ has only 111 and 112, each worth 50. I push these with updateM_TANGEN and updateM_TANGEN_KANTEN, open the form, and set chkGengo before any input. The second unit matters because it has kanji and word viewpoints but no 知技 row. The tests should show that nothing is invented for it and its scores are simply stored.

A second helper fills cells on sheet row 5, which I take to be the first pupil on the roster, given as column and score pairs. It calls OnCloseButton and asserts that it returns true. It then reads that pupil's D_TOKUTEN rows as "unit:order:viewpoint=score", sorted. Comparing string arrays like this keeps the expected results readable and catches extra or missing rows, not only wrong values. Columns 2 to 5 map to the first unit's viewpoints and 8 and 9 to the second unit's. Columns 6 and 7 are probably that unit's total and achievement-rate columns, so I leave them alone. I should confirm this mapping against GetGoukeiCol when the test runs.

With the option on, I enter 知技 5, kanji 8, words 6 and 思判表 25 for the first unit, and kanji 13 and words 10 for the second. The expected result is 11=19 for the first unit (5+8+6), with 111=8, 112=6 and 12=25 kept. The second unit keeps 111=13 and 112=10 unchanged, since it has no 知技 row to add into. The key edge case is idempotence. Opening the form again with the same setup and closing it without typing anything must give exactly the same rows. That catches a save that re-adds the kanji and word scores into a 知技 value already stored as 19.

With the option off, I enter only some cells: 知技 18, kanji 12 and words 8 in the first unit, and kanji 13 in the second. The expected rows are those values unchanged. There should be no row for viewpoint 12 and none for the second unit's word viewpoint, which pins down that blank cells do not produce zero rows. This also guards against the off state dropping the kanji and word scores, which is the other half of what the feature promises.

Only test code changes here. If either test fails, the fix belongs in the form's save logic, probably in how it adds the kanji and word scores to 知技 and whether it can tell an already-combined value from a fresh one. Both tests use the fixed pupil id J2026000001 and the shared test database. I assume each test starts from a clean database the way the neighbouring tests do, and I should check that.